Several view model methods and parameter-parsing blocks use cryptic or misleading variable names: single letters like `e` and `p`, a local `User` that shadows a property, and `pCRTest`. Readers and analyzers stumble over them. Rename these to clear, conventional names without changing any behavior.

In this view model, both DoEventDetails and DoPictureCommand take a PictureGalleryDto named `e`. That name reads like an event-args argument, but the method only stores its ImageUrlList in Session under ImagesListKey and then navigates to EventDetailsViewModel. Calling it `gallery` says what it is. The same cleanup fits nearby view models. DoNewsCommand's `e` becomes `news`. In the login view model, the out variable `User` shadows the `User` property and forces a `this.User` qualifier, so it becomes `user`. In the patients view model, `p` becomes `parent`. `pCRTest` becomes `pcrTest`.

I rename locals and parameters only, not method names or public members, so bindings and commands that refer to these methods stay untouched. Session keys, casts and navigation targets stay exactly as they are. No behavior changes, so no new test is needed. The existing navigation and prepare paths should still build and behave as before.